Two problems show up in the in-game menu overlays. First, the camera-effect shake overlay drifts further off screen the longer the game runs, when it should only ever jitter a few pixels around the screen edges. Second, the robbery progress bar fills according to how often the GUI is redrawn, so any mouse activity or input speeds it up. The robbery should fill at a steady rate over real time.

In OnGUI the shake offset is computed as Random.Range(0,15) multiplied by Time.time. Because the product grows with elapsed time, late in a session the cameraEffect2 rectangle starts hundreds of pixels off screen instead of inside the intended 15-pixel margin. The fix is to drop the Time.time factor so x stays within 0..15. The robbing code has a similar flaw. It adds Time.deltaTime+1 to robbingPercent on every OnGUI call, and OnGUI runs once per event (layout, repaint, input) as well as once per frame. So it mostly counts calls rather than time, and taps inflate it.

I'll increment only when Event.current.type is Repaint, which happens once per frame, and scale the gain by deltaTime (×50 per second) so it is time-based. The <1960 cap and the drawing stay as they are. Tests should check two things. At a large Time.time, the shake rectangle should stay within 15 px of the screen. Fifty taps should add only about 50 to robbingPercent.